The financial report screens for accounts receivable and for cheques tied to titles have no automated coverage. Nothing checks that the receivables report lists every installment of a title with its status and installment count. Nothing checks that marking "open only" hides what has been paid. The cheque report's "linked / not linked" filter is also untested. A regression in these filters would show users wrong totals on reports they rely on for collections. I want UI-level tests that open each screen, apply the filters a user would, and confirm which rows the report holds.

This test class already drives consulta screens through the Tela helper. It creates data with the Dados helpers, types into controls, clicks the generate button and reads back report rows through a Linhas helper. CRPagoDoc is also here. What is missing is coverage for frmConsultaRelContasReceber and frmConsultaRelChequeTitulo. Both build report data from filters, and nothing exercises them yet.

For contas a receber I want a title with two installments. Dados.TituloReceber takes the values 120 and 180. I pay the first one with Dados.Receber on a date near the due date. Then I filter the screen by title number in tituloTextBox and generate. I expect two rows in order with valor_receber 120 and 180 and dsc_status "Baixado" then "Aberto". Both rows should have qtde_parcelas equal to 2, because that column reflects the title's total installments and not the rows returned. Next I tick chkStatusAberto and regenerate, and only the 180 row should remain. The number comes from Dados.Fin with spaces stripped, because a title number field probably rejects or trims spaces. Fin makes names unique per run, so earlier data in the shared database cannot match. The year 2040 keeps due dates away from real data. Setting Checked needs tela.Executar so it runs on the UI thread.

For cheques the linkage goes through ChequeGrupo and ChequeGrupoTitulo. I save a group worth 50, create a title, and tie group and title together with fk_cod_emp 1 and installment 1. Then I save two cheques with a shared unique titular. Cheque "111" belongs to the group. Cheque "222" has fk_cheque_grupo 0, meaning no group. A valid CPF goes in documento in case SalvarCheque validates it. The screen opens with user "admin", which probably matters because criado_por is admin and the screen may filter by user. Filtering by txtTitular should give both cheques in number order. Choosing "Vinculados a títulos" in cboVinculado should give only 111, and "Não vinculados" only 222. These labels are the user-facing combo texts, so the test breaks if they are renamed. I think that is acceptable.

The cheque screen shows its report in its own viewer and not in a separate report window. The Linhas helper presumably reads from somewhere else, so I need a small helper, RelatorioDaTela. It passes tela.Form to Tela.Relatorio, takes the single data source with Values.Single() and returns its rows as a list. Single() also pins down that the viewer has exactly one data source. The new chart test reads through Tela.Relatorio on tela.JanelaDeRelatorio() instead, which fits screens that open a separate window. I keep the helper private and static next to CRPagoDoc, and I add no new Tela API.

Edge cases. Order matters in the assertions, so the report has to sort by installment and by cheque number. If it doesn't, that is worth finding out. Values are compared as doubles through D. The receivables test does not pin the payment date. It only needs the first installment to count as paid.

The tests pin down three things. The status filter drops paid installments. The installment count reports the title's total. The linkage combo splits cheques correctly by whether their group is tied to a title.